The ball-bounce code in the prop collision handler wraps each speed expression passed to `ball.SetSpeed` in a redundant extra pair of parentheses. The clutter makes the reflection formulas harder to read. They should read cleanly, and the bounce behaviour for every prop type must stay exactly the same.

In the collision handler, the new ball speed is built from `ziZuoYong1` minus `heZuoYong1` scaled by a factor. The factor is 0.75 for type 0. For the other type it is 1 when `hitNum > 5` and 1.25 otherwise. Each of these three `SetSpeed` calls has a doubled set of parentheses around its argument. The outer pair does nothing: the multiplication already binds tighter than the subtraction, so the value is the same with or without it. I only want the argument to read as a plain expression.

I am stripping just the outer pair and leaving the factors, the branches, the `hitNum` threshold and the `PlaySound` call untouched. Restructuring the branches, for example pulling the factor into a variable, would be a larger edit than this cleanup needs. Since evaluation order and values are identical, no test should see a difference. Any existing bounce or speed checks for both prop types and both `hitNum` ranges should still pass as they are.